The rule for when a translation goes through English as a pivot is written out twice. The translation service has one copy and the translation management dialog's test translation has another. If either copy is edited alone, the dialog's test can report pivot behaviour that differs from real translations. The decision should live in one place so that both always agree.

In TranslationService, the batch translation path computes whether to pivot through English inline. That happens when UseEnglishPivotTranslation is on and neither SourceLanguage nor TargetLanguage is "en". It also requires the two languages to differ. All three comparisons are case-insensitive. TranslationManagementDialog repeats the same four conditions word for word to decide its pivot flag for the Argos test translation. Nothing is wrong today, but the two copies can drift apart. I'll move the predicate into a public static method on TranslationService that takes a PluginSettings, and call it from both places.

I'm making it static and taking settings as a parameter because the dialog holds its own _settings and has no service instance. Making the dialog build a service just to ask this question would be overkill. Behaviour has to stay identical, including the case-insensitive handling of "EN" and the same-language short-circuit. A test should pin down the truth table. Pivot happens only when the flag is on, neither side is English in any casing, and source differs from target. It should also cover null languages, which string.Equals tolerates. I should probably check for other copies of this condition elsewhere.